The charstring interpreter calls font-program helpers whose names say nothing about what they do. Examples are OrderDrive, AddToolbox, DisableOptions, ViewAddin and UncheckDevice. A reader tracing glyph lookup, seac accent composition or subroutine calls has to open each helper to work out its purpose. The helpers should carry names that describe their job: CID-to-glyph mapping, font DICT selection, StandardEncoding glyph lookup, and local and global subroutine fetch. Behaviour must not change. The call sites in the interpreter should read clearly after this.

In the interpreter, a nonzero code is mapped through lastUri.CidToGlyph.OrderDrive, and a result of 0 means nothing is drawn. The glyph index then goes to AddToolbox, which picks the key used for local subroutines. The seac path runs both codes through DisableOptions before GetCharString. The two subroutine call operators pop an index and fetch bytes with ViewAddin (local, keyed by the font DICT) or UncheckDevice (global), passing biased as true. The doc comments on the helpers already describe what each does. Only the names are misleading, and they make the interpreter hard to follow.

I am renaming each helper after its doc comment and the job it does. OrderDrive becomes GetGlyphIndex and AddToolbox becomes GetFontDictIndex. DisableOptions becomes GetStandardEncodingGlyph. ViewAddin becomes GetLocalSubroutine and UncheckDevice becomes GetGlobalSubroutine. Every call site here switches to the new names. Signatures, argument order and the biased flag stay exactly as they are, so behaviour does not change. I considered adding wrapper methods with the new names and keeping the old ones. I rejected that because these are internal members, and keeping both names would leave the confusing ones in place.

The same cleanup reaches nearby code. DisposeOptions becomes InitializeStandardEncoding, and CleanConnection becomes GetPlatformEncoding. The fontMatrix field becomes fontProgramMatrix, while the FontMatrix property name stays the same. I still need to search the project for any other callers of the old method names, because the build will fail on any I miss. Existing rendering tests should pass unchanged. Glyphs that use seac, CID-keyed fonts with FDSelect, and both subroutine kinds should render exactly as before.